Behavior-tree action nodes each name their completion and in-progress states in their own way. Examples are Success/Busying, Suc/Running and Complete/Action, with return values such as Ok, End and Process. Nodes should share one consistent status vocabulary so the tree code reads the same everywhere and stays maintainable.

This delay-style action sets its context status to CompStatus.Success when it finishes. That happens when the mode is RunOnce, or when the computed due time equals zero. Otherwise it sets CompStatus.Busying and records startTime and passTime. OnUpdate advances passTime through timescale.CalcTime and marks success once passTime exceeds due. It then returns BehaviorStatus.Ok or Busying. Other nodes do the same thing under different names, so the vocabulary is inconsistent across the tree. The fix is to use a single set everywhere: COMPLETE, RUNING and FAILURE for CompStatus, and Success, Running and Failure for BehaviorStatus.

I am using the spelling RUNING, the same name the other nodes move to. The logic here stays untouched. Completion still requires passTime strictly greater than due, and the zero check still uses Equals(0). Other nodes need the same renaming, and the status enums probably need a look too. A test should check that RunOnce and a zero duration complete immediately, and that the node reports Running until the scaled time passes due.